The HUD manager carries some needless clutter. The timer bar's drain is written in a roundabout way that does not match its comment, and the medal display looks up the same component again for every sprite it sets. Tidy both up without changing what players see.

Two spots read worse than they need to. The timer drain subtracts `time1 / 320f * 2f` each frame, while the comment above it says it subtracts the elapsed total divided by 160. Those are the same value. 320 is exactly 2 × 160, so scaling by two introduces no extra rounding, and writing `time1 / 160f` makes the code match its comment with identical drain behaviour. The 4-second cutoff that ends the window stays as it is. In the medal loop, each branch calls `Medals[i].GetComponent<Image>()` just to set `sprite`. If `Medals` holds `Image` references directly, the lookup goes away.

That means the `Medals` field, declared elsewhere in this file, has to become an `Image` array. Any inspector assignments then need a check, because they may have to be reassigned after the type change. A test should confirm three things. The bar still loses the same amount per frame. A stored `Medal` value of 3, 2 or 1 picks `star3`, `star2` or `star1`. Any other value leaves the sprite unchanged.